Clicking Valider in this form sets the dialog result to OK before the save runs. If saving then fails, the caller still thinks it succeeded. The caller should get OK only when the save finishes without error. Envoyer should keep leaving the result unset.

Right now vButtonValider_Click sets this.DialogResult = DialogResult.OK and then calls SaveAndClose(false). Setting DialogResult on a modal WinForms form already signals success to whoever opened it. So a later error in the save can't take that back: the caller branches on OK and acts on data that never got written. The fix is to set OK only on the completion path, inside the `if (Error == null)` branch just before this.Close(). I guard it with !SendColis so the Envoyer flow, which probably passes true, still leaves the result unset as before.

On the error path the result now stays at its default, so the caller no longer sees OK. A test should drive SaveAndClose(false) with a forced save error and check that the form does not report OK. It should also check that a clean save returns OK and that the send path leaves DialogResult untouched.